An unpaged select is being treated as paged. When a data source is selected with default select arguments, MaximumRows arrives as 0, meaning "all rows". The select arguments then report paging and probably return a zero-row page instead of everything. A MaximumRows of 0 should mean no paging.

Today the constructor copies StartRowIndex and MaximumRows straight from the caller's DataSourceSelectArguments. HasPaging answers `MaximumRows != -1` and ignores StartRowIndex. The only value that turns paging off is -1. A freshly constructed DataSourceSelectArguments carries 0, which the caller uses for "all rows", so any unpaged select counts as paged. The fix belongs in HasPaging. I could special-case 0 alongside -1, or map 0 to -1 in the constructor. Changing the test to `MaximumRows > 0` is simpler and covers both: 0, -1 and any other negative value all mean no paging. I keep copying the raw values so anything reading MaximumRows still sees what the caller passed.

The comment above the copy describes the old rule, so I'll reword it to say 0 is "all rows". Code that pages on HasPaging probably needs a look to confirm it handles MaximumRows of 0 correctly. A test should build SelectArgs from a default DataSourceSelectArguments and assert HasPaging is false.